Running a snippet with the execute button writes a success entry to the SQL execution log before the query has even run, so one run can show up twice. It can also be marked successful when the query fails. Each run should leave exactly one success entry, written only when the run actually succeeds.

In DataTabControl's run path, the code clears _DataSet and _ExecuteSqlList, sets ExecuteSql from SqlScriptText, and then calls LogSqlExecution with the connection type, the SQL and 1, all before DoUpdate runs. That entry is written whether or not the query works. The duplicate probably comes from DoUpdate, or something it calls, logging its own outcome. I'll drop the early call and keep logging where the result is known. I still need to confirm that DoUpdate really logs both success and failure. If it doesn't, failed runs would stop appearing in the log.

In the result grid test, I'll count the rows in GridControl3's DataView whose trimmed LogText equals the SELECT and whose ExecutionResultSuccess is 1. I count before and after clicking RunExecuteSql and expect exactly one more. A relative count is needed because earlier runs in the same test already add log rows. Trimming guards against stored whitespace. This test doesn't cover the failure path.